The chart cannot tell its host panel to show or hide the trading row or the drawing tools toolbar, so the view commands that should toggle them have nothing to act on. Drawings that put labels at their arrows, such as price target billets, also have no themed background color, so those labels can be hard to read on some chart backgrounds. Both gaps need closing.

The chart renderer currently exposes an OverrideBackgroundBrush and keeps a few private localized tooltip strings. It has no toolbar visibility state and no color for arrow labels. The view commands probably expect to query and flip the trading row and tools toolbar visibility on the chart. The panel owns the actual controls, though, so the chart should not reach into the panel. I'll keep two private booleans, both starting true to match today's always-visible toolbars. Each gets an Is…Visible query and a Change…Visible toggle that flips the flag and raises an Action<bool> event carrying the new state. The panel subscribes and shows or hides its row.

I prefer this to a settable property. The commands only toggle, and keeping the chart as the single owner of the state means menu check marks read the same value the panel reacts to. The events fire only through the toggles, so a panel that subscribes late has to read the current state through the Is… methods. For ArrowBackColor I read ThemeManager's SecondaryBackColor on every access rather than caching it, so a theme switch takes effect on the next paint. The drawings that paint billets still need to be changed to use it, and the view commands still need checking that they call these methods. Tests should pin down several things. Both flags start true. Each toggle flips its flag and raises its own event once with the new value. Toggling one leaves the other untouched.